In the multiplayer enemy health bar script, the local that holds the bar width is called `currenthitpoint`. It is really a fraction of max health, not a hit-point count, and it sits right next to `hitpoint`, which makes it easy to misread. It should be named for what it is, with the health bar behaving exactly as before.

In two places, `enemyHealthbarMulti` divides the current health by `maxHitpoint` and uses the result as the x scale of `CurrentHealthBar`. One is the handler that takes a `health` argument. The other is `UpdateHealthbar`, which uses `hitpoint`. The comment gives the intent: 20 of 40 gives a half-width bar. Both places store that value in `currenthitpoint`, a name that reads like a raw health value beside the `hitpoint` field, so the code says one thing and does another. I'm renaming the local to `ratio` in both methods and leaving the arithmetic, the fields and the call to `onEnemyChangeHealth` alone.

A local rename carries no serialization or networking risk, since nothing outside the method sees it. Renaming `hitpoint` or `maxHitpoint` instead would touch state that is probably shared or inspected elsewhere. That would need a wider look, so I'm keeping this change small. The same cleanup of misleading loop and flag names goes into the boss bullet, bullet spawner and bomb scripts, again without changing behaviour. A test only needs to confirm that the bar scale is the same for a given health, such as half width at 20 of 40.